When the portal prebuilds an order list (the pending-shipment and shipped-but-not-uploaded cards, and the dialogs opened for refunds, related trades and sales orders) and then shows it in a tab or dialog, the list comes up wrong. It can end up with more than one ribbon toolbar, and its filter conditions pile up on the left instead of being laid out in rows. Every entry point should give a list with exactly one toolbar and a filter panel whose conditions sit in rows that fit inside it.

Right now the portal creates a `FrmMain`, calls `InitForm` with the helper, card type and view names, and then hands the form to `NewPage` or `ShowDialog`. `InitForm` only records configuration. The real build of the toolbar and the `ebFilterCtrl1` conditions probably runs on a load path that fires only when the form is hosted. For an embedded form that happens inside a tab page whose size isn't settled yet, so the conditions get placed with no usable width. The load may also run more than once, which would explain the duplicate `RibbonToolBar` in `tableLayoutPanel1`. I still need to confirm exactly which event triggers it.

I don't want to patch `NewPage` or the tab-selection handling. Instead I'll make the build an explicit step, `loadFrm`, that every caller runs right after `InitForm` and before the form is hosted. That puts it at a predictable point, once, with the configuration already in place. Doing this means touching every construction site. In this file, `loadFrm` is needed after `InitForm` for the ShippedDoc `frmCard1` and for both tradeship `frmCard` instances. The other ShippedDoc cards in those blocks still need a look. Elsewhere it goes into the relevanceTrade, Refund and SOMain dialogs, which call it before switching to Maximized. `FrmMain` itself must stop doing the build implicitly, or the toolbar would still appear twice.

The test should prebuild a tradelist form, put it in a tab of a shown host, and select that tab. It should then assert a single toolbar, seven visible `AdvCondition`s spread over two distinct rows, and every condition's bottom within the filter's height. It also has to delete any column layout files it writes under SelectFieldInfo.